In the main menu script, the counter that tracks how many times the unlock-everything action has been triggered is a bare field named `k`. It sits next to the other single-letter counters and says nothing about its purpose. Give it a descriptive name so readers know it gates unlocking all levels, cars and environments.

`LockCarsAndLevels` reads the field `k` and, once it is at least 30, enables the later `LevelButtons` entries and the `Environments` entries, along with related buttons. It then increments `k` on every call. So `k` is really a tap counter for a hidden unlock-all gesture, but it is declared on one line with `i` and `j`, and nothing marks it as special. Renaming it to `unlockAllTaps` makes the threshold check and the increment explain themselves.

This is a pure rename. The threshold of 30, the `>=` comparison and the increment after the block all stay as they are, so behaviour does not change. `i` and `j` keep their names because this change is about the unlock counter only. It is a private field, so nothing outside the class should reference it. I'll still search the file for any other `k` usage before finishing. A quick check that the 31st call still unlocks is enough.